A CanonBoss that has been told to start shooting should not fire while its component is disabled. Once it is enabled again, it should carry on shooting until StopShooting is called. Today the test only covers StopShooting, so a disabled cannon is not held to this. A disabled enemy that keeps firing breaks any sequence that pauses the cannon.

The CanonBossShootsAndBossLaughs test already checks several things. The cannon tweens on enable and rewinds on disable. After StartShooting, its ball makes BossW1 play laugh2Sound and leaves two particle systems and no bouletBoss. After StopShooting, nothing more appears. What it never checks is the component being switched off while shooting is on. The firing is probably driven by something that ignores `enabled`, such as an invoke or a coroutine started on another object. If so, setting `cb.enabled = false` does not stop the shots. I need to look at how CanonBoss schedules its shots and make disabling pause them. Stopping for good is not what I want: re-enabling should resume without another call to StartShooting.

The test should pin down three stages by counting particle systems, with no bouletBoss left over each time. The count stays at 2 for a second while the cannon is disabled. It rises to 4 within a second after re-enabling. It holds at 4 after StopShooting. The existing rewind check on SetActive(false) and the empty error list stay as they are.